When a product is added to the basket, it always gets the modifiers' default amounts, and any basket row for the same product is reused whatever modifiers that row has. A buyer cannot pick options and see them kept. Adding should take the buyer's chosen modifiers. Identical choices should stack in one row, and different choices should get separate rows.

Right now AddBasketAsync always loads the modifier list itself through ProductForm.GetModifierExListAsync. That gives the defaults. It then finds an existing basket row by ProductId alone and adds the count there. So once the product page lets the user change amounts, the choice would be thrown away, and two different configurations of the same pizza would merge into one row. I'll add an optional modifierList parameter. It falls back to the default load, so existing callers such as the list's quick-add keep their behaviour. The matching should then also compare the chosen amounts.

To compare, I serialize each row's AmountList collection with UtilShared.Serialized and check it against the new choice. That is simpler than writing dictionary equality by hand. It relies on the dictionaries keeping the same key order, which holds because both sides come from the same item lists. A row with a null ModifierList gives a null list before serialization, so it probably won't match a product that has modifiers. A test should check three things: the same choice adds to an existing row's count, a different choice for the same product creates a new row, and the saved AmountList values are what the user picked.